The hand-written ToString and PrintMembers overrides on the diagnostics record types spell out global::System.Text.StringBuilder. The rest of our code uses plain System.Text.StringBuilder, so these spots read noisy and inconsistent. Tidy them to match, with no change in behaviour.

Right now the ToString override on StampedDiagnosticsDatatypeItem builds its text with a global::System.Text.StringBuilder. The PrintMembers overrides, on that record and on the one defined earlier in the file, take a global::System.Text.StringBuilder parameter and only return base.PrintMembers(builder). The global:: alias keeps a nearby name from hiding System, and that is the usual style in code written to survive any namespace. Here it is only clutter.

Dropping the prefix is safe only if nothing inside Torritix.TechHub.Diagnostics, or in any namespace above it, declares a type or namespace called System. I still need to check that across the project before calling this a pure cleanup. If such a name exists, the shorter form would bind to the wrong thing and fail to compile. The signature also has to keep matching the base PrintMembers, so the parameter type must stay exactly the same. Tests need no new cases. The existing ToString output, "StampedDiagnosticsDatatypeItem { ... }", should come out identical, and a clean build confirms the names still bind correctly.